The manager-view evaluation link always puts the logged-in user's ID in EvaluatorID, even when the row records a different evaluator. That makes it inconsistent with the regular evaluation link and opens the evaluation under the wrong evaluator. It should use the row's evaluator, falling back to the current user.

Right now the manager-view URL builder reads the evaluation ID and the employee name from the row. It URL-encodes the name and then hardcodes EvaluatorID to SessionState._User.UserId. The existing comment admits that GetEvaluationLinkUrl prefers the row's EvaluatorID. So when a manager opens an evaluation that someone else wrote, the page gets the manager's ID instead of the real evaluator's. That mismatch is the bug.

I'll make this builder behave like GetEvaluationLinkUrl. It reads EvaluatorID from the row with SafeGetLong and uses the session user only if the value is zero or negative. I'm assuming SafeGetLong returns a non-positive value when the column is missing or null. I should confirm that rather than assume it. The rest of the URL stays the same.

A test should cover three cases:
- a row with a positive EvaluatorID produces that ID in the URL;
- a row with a missing or zero EvaluatorID produces the logged-in user's ID;
- the EmployeeName is still encoded the same way.